The private dictionary in `Broadcaster<T>` that holds one channel per subscriber is named `_subscriber`, in the singular, though it holds many subscribers. This makes the code harder to read. `foreach (var kv in _subscriber)` looks like it walks over a single thing, and `_subscriber.Clear()` looks like it resets one entry. The field should have a plural name that matches what it holds. Behaviour must not change.

The class keeps a `ConcurrentDictionary<Guid, Channel<T>>` named `_subscriber`. The subscribe path adds a new channel to it with `TryAdd` and throws `InvalidOperationException` if the add fails. Unsubscribe calls `TryRemove` and completes that channel's writer. `Publish` iterates it and writes to each writer. `Complete` iterates it to call `TryComplete(error)` on every writer, then clears it. The XML comment above the field already talks about "each subscriber" having its own channel, so the singular name works against the documentation. I'm renaming it to `_subscribers`. I'm not choosing something like `_channels`, because the Guid keys identify subscribers and the comments reason in terms of subscribers, so the plural form keeps them consistent.

The field is private, so every reference should be inside this class. I expect those to be the uses in subscribe, unsubscribe, `Publish` and `Complete`. I'll still run a project-wide search in case something reaches it by name, such as reflection in a test. The comments, the drop-oldest capacity comment and the clear-after-complete ordering stay as they are. No new test is needed. The existing tests should keep passing: publish reaches every subscriber, unsubscribe ends that subscriber's enumeration, and complete ends all of them. Those tests confirm the rename changes no behaviour.